CheckBrowser can return the wrong result when several requests call it at the same time. It keeps the caller's browser information in shared static state, so one request can overwrite it while another is still reading it. The Browser match or the version comparison can then run against another user's browser, and a user may be told their browser is supported or unsupported when it is not. Each call should judge only the browser of the request that made it, even under concurrent load.

Right now CheckBrowser assigns a fresh UserAgent to the static field _browserInformation at the start of each call. It then queries the database for the supported browser list and later reads Browser, BrowserVersion and BrowserMajorVersion from that field. The database query sits between the write and the reads, which leaves plenty of time for another thread to replace the field. A second request landing during that gap changes what the first request sees. The filter on sb.Browser could match the wrong browser name, or the version string compared against latestSupportedBrowser could belong to someone else. The comment above the assignment even says the UserAgent is shared by all callers and replaced on each call, which is exactly the hazard.

The simplest correct fix is to keep the UserAgent in a local variable inside CheckBrowser and read from that everywhere the field is read now. Locking around the whole method would also stop the interleaving, but it would serialise every browser check, including the database call, for no gain. Nothing in the method needs to be shared across calls. I'll delete the static field and rewrite the comment to say the value is per call. Any other use of _browserInformation in the file would fail to compile once the field is gone, so removing it also confirms nothing else depends on it.

To test this, run many parallel CheckBrowser calls with different user agents and check that each result matches its own browser. That probably needs some way to control what UserAgent reports per request, which I still need to look into.